Copying selected text puts a CF_HTML payload on the clipboard whose StartHTML, StartFragment, EndFragment and EndHTML offsets are wrong when anything before them is non-ASCII. For example, a file named "café.pdf" ends up in SourceURL. Other programs then paste a shifted or cut-off fragment. The offsets should count UTF-8 bytes from the start of the payload, as the format requires, so pasting works with any file name or selected text.

Right now the four offsets come from clipboard.Length, taken between appends. That is a count of UTF-16 characters. CF_HTML readers treat these numbers as byte positions in the UTF-8 payload, so the two only agree while everything is ASCII. The header's SourceURL line carries the file name, so a name like "café.pdf" makes every later offset one byte short. Non-ASCII text inside htmlFragment also throws off textEnd and htmlEnd. I'll take each offset as Encoding.UTF8.GetByteCount(clipboard.ToString()) at the same points. That keeps the existing structure: measure, append, measure. The other choice would be a running byte counter summed over each appended piece. That duplicates the append calls and is easy to let drift, while re-encoding the builder is simple and the payload is small.

The markers are later swapped for To8DigitString values. That only leaves the measured positions valid if each marker probably has the same width as the number replacing it and is ASCII, which I should confirm. I also need to check that the code placing the payload on the clipboard does encode it as UTF-8, so the byte counts match what readers see. The header comment should say the offsets are in bytes. A test should open a file whose name contains a two-byte letter, then copy. It should check that the offsets, read as bytes of the UTF-8 payload, land exactly on the fragment and on the end of the HTML.